The width calculations for the income and expense bars cast WidthRectangle to double explicitly before dividing it by a ratio that is already a double. The cast adds noise and does nothing. The code should read cleanly while the bar widths it produces stay exactly the same.

In both branches, rr4 is a double ratio: doh/rash in one and rash/doh in the other. rr5 is WidthRectangle divided by rr4. WidthRectangle is probably an integer field. Because the divisor is a double, C# already promotes it to double, so the explicit cast changes nothing. The same kind of redundant cast is being cleared elsewhere, such as the decimal and int casts and the XmlNode and MenuItem casts. Keeping this file consistent with that effort is the goal. Changing the arithmetic itself is not.

The edge cases in the comments must behave as before. When rash or doh is zero, rr4 becomes infinite, so rr5 is 0. That makes the income width 0 and the expense width the full WidthRectangle. The division must stay in floating point for this to hold, and it does, because rr4 remains a double. A test should pin the commented examples (rr4=4 giving w2=125, and rr5=125 giving w2=375) and both zero-denominator cases.